The Exchange restore test in BriveDor.Tests builds its own ExchBackupINI.ini by hand, with a made-up server name and a second database. It then restores from that file. So it never shows that a backup made by the service's Exchange job can be restored from the restore tab. The backup side is covered by its own test elsewhere, but nothing checks the two together. If the file the job writes and the file the tab reads drift apart, both tests stay green. I want one test that runs the real backup job and then restores from its output.

Today the restore test creates the backup folder itself. It drops a MailboxDB.edb holding "backed up" into that folder and writes three INI entries through Util.WriteUserProfile: SNAME set to "EX1", VSS_NOSPLIT set to "yes", and DB set to "MailboxDB#PublicDB". It then checks that the view model lists a server "EX1" with two children, and that ticking the first one restores it over the damaged store. A separate test in BrimeRel.Tests runs the Exchange backup set through the job runner. It only checks the run result, the copied .edb, VSS_NOSPLIT and the DB line. Neither test checks the server name the job writes, and neither feeds the job's real output to ExchangeServerRestoreViewModel.

The problem is the hand-written INI. It describes what I think the job writes, not what it actually writes. The "EX1" server name and the PublicDB entry are guesses. The section and key names are typed twice, once per test, so a rename on one side would go unnoticed.

I'll make the restore test produce its backup the way the product does. I put "backed up" into the host store under EXCHANGE_HOST_DIR. I set ExchVersion to 2010 in IBCOMMON\ibwin.ini. I write the Exchange set XML and content the same way ExchangeServerBackupViewModel.BackupNow does, with "First Storage Group\MailboxDB" as the only item. Then I run StartBackupSet through BrimeRel.ApplicationCommandRunner with the destination set to the backup folder. After asserting the run succeeded (result.Result false, with result.Errors as the message), I overwrite the host store with "damaged" and carry on with the existing restore steps. I could keep the BrimeRel test and add a restore check there instead. But the restore view model belongs to the app assembly, which this project already reaches through the extern alias, so the end-to-end test fits better here. The BrimeRel test then adds nothing, so I drop it.

Some details need care. Util now needs the app path and the base directory, so the profile and set files land where the runner looks. The app path needs a trailing separator because it gets concatenated with "IBCOMMON\\". I should no longer create the backup folder myself; the job has to do it. That is worth confirming, because the runner might expect the folder to exist. The old BrimeRel test cleared EXCHANGE_HOST_DIR in a finally block. Here I rely on this class's Dispose, so I still need to check that it resets the variable. The user name "tester" must match in the set XML, the set content, the StructParams and the command.

The expectations change to match what the job produces. There should be one server named Environment.MachineName, because that is probably what the job records as SNAME. There should be one child, "MailboxDB", since only that database is in the set. RestoreNow must still return false before anything is ticked. After ticking, the existing check that the store reads "backed up" again now proves the real round trip. I'll rename the test to describe this.

Other things still need a look. The test project must reference BrimeRel and IDComponent.TCP for ApplicationCommandRunner, ApplicationCommand, CommandBuilder and GlobalType.StructParams. I'm adding the IDComponent.TCP and System.Collections.Generic usings, but the project references themselves need checking. Finally, the class summary should say that the backup under test is one the service's Exchange job made.